Starting the CANoe COM application from the CAPL binder goes through two separate steps: looking up the type from the "CANoe.Application" ProgID, then activating it. This duplicates what a single late-bound create-object call does, and it adds an extra level of nesting to an init routine that is already deeply indented. I want the CANoe binder to create the application by ProgID in one step. The rest of init should behave exactly as before. The CANalyzer binder should get the same treatment so both stay consistent.

Today, when flag2 says a new instance is needed, the init code calls Type.GetTypeFromProgID("CANoe.Application"), checks the type for null, and calls Activator.CreateInstance on it. Only after that does it check mcApp for null and go on to fetch mcApp.Measurement. If the measurement is already running it logs "CaplBinder_6_0_Init AlreadyRun", sets mbMeasurementRunningBeforeInit to true and stops it. Otherwise it logs "NewRun". In both cases it then starts the measurement, waits, and sets flag to true. The two null checks around creation stack up nesting, and the type lookup itself has no purpose beyond activation.

I'll replace both steps with Microsoft.VisualBasic's Interaction.CreateObject("CANoe.Application"), assigned directly to mcApp. One null check on mcApp then guards the rest. I'm not tidying this in place, because CreateObject does the ProgID resolution and activation together, which drops a variable and a nesting level. It needs a using for Microsoft.VisualBasic, and probably a reference to that assembly in the project, which I still need to confirm. One edge case differs: when the ProgID isn't registered, the old code quietly skipped ahead through the null type check. CreateObject most likely throws instead. I need to check how the surrounding code handles an exception there, so that a machine without CANoe still reports init failure cleanly.

The CANalyzer binder has the same pattern with "CANalyzer.Application" and gets the identical rewrite. For testing, it's worth pinning down the case where the measurement is already running versus not, where the stop and start order stays the same. Also check that the return flag is true only after a successful start, and what happens when the ProgID is missing.